Numeric option values such as the default tolerance are written to XML and read back using the machine's current culture. If writer and reader use different cultures, for example a comma versus a dot as decimal separator, the value fails to parse or reads back wrong. The stored format should be the same on every machine, regardless of locale.

Right now OnXmlDeserialize reads DefaultTolerance with Convert.ToDecimal on the DFT subnode, with no format provider. OnXmlSerialize writes it with a plain decimal.ToString(). Both follow the current culture, so "1,5" written under one locale can throw or misparse under another. The existing comment already says the value is parsed under the current culture. I will pass CultureInfo.InvariantCulture on both sides, which needs the System.Globalization import, and update that comment. I won't try to detect the writer's culture or store it with the data. A fixed format is simpler and matches the invariant-culture fix going into the asset, fuel and option classes alongside this one.

The behaviour documented in the comments stays as it is. A missing DFT element still gives 0 rather than DEFAULT_TOLERANCE, and sites are still appended without clearing the list. Existing data written on a comma-decimal machine will probably no longer parse, and that deserves a look. A test should round-trip a fractional tolerance under a comma-decimal culture such as de-DE and check the value comes back unchanged. It should also assert that the DFT text uses a dot.